The account, password and sender fields on the login/send-report form are all built with a bottom line under each field. That styling is unwanted and does not match how the form should look. These fields should be shown without the bottom line.

Right now the constructor sets BindingContext to ViewModel, then builds three field layouts through SendReportPage.GetFieldLayout: "Account", "Password" (with isPassword: true) and "Sender". All three pass isHaveBottomLine: true. The layout code is fine. The problem is only that these call sites ask for the bottom line. The simplest fix is to stop passing that argument and leave the others alone, so Password keeps isPassword: true and all three keep their binding paths and translated labels. I am assuming here that GetFieldLayout's default for isHaveBottomLine is false. I still need to check that before relying on it. If the default turns out to be true, I would pass false explicitly.

I'm not changing GetFieldLayout itself, because SendReportPage and probably other callers may still want the bottom line. Other call sites should be checked to confirm they are unaffected. A test, or a manual check, should confirm that each of the three layouts renders without a bottom line, that the password field still masks its input, and that all three fields still bind to the ViewModel.